The animation helper wrappers are being slimmed down to one consistent set of parameters. The Garden startup code still passes options that no longer belong to that set: pausability on the fades, and loop and logging flags on the cloud drifts. So it will not build against the cleaned-up helpers. Garden's intro should keep working as it does now. The bird, trees, rainbow and stage should fade in over the same durations and curve, the three clouds should keep drifting and repeating at their different speeds, and the minigame slide should be unchanged.

Garden's initialisation starts several tweens through ExtensionAnim. CreateTweenSr fades the bird pivot, the left and right trees and the rainbow from 0 to 1 over 2 seconds with Curve.EaseOutQuad. It also fades the stage transform itself over 0.25 seconds. Each of these calls passes a named pausable argument: true for the bird and the stage, false for the trees and rainbow. The three clouds each get a CreateTweenVec2D toward x = -14, keeping their own y and z, over 85, 127.5 and 170 seconds. Those calls also pass loop: true, enableLog: false and pausable: true. Afterwards the code sets tween.Repeat = true and calls StartForward.

The need comes from the rework of the ExtensionAnim wrappers. Across the project, call sites are being moved to a single lowercase curve parameter, for example Curve: becomes curve: in EnterMinigamePanelManager. The extra flags are being dropped, as with ignoreTimeScale, isLoop and addUpdater on CreateTweenAudio in AudioManager. The Garden calls probably stop compiling once CreateTweenSr and CreateTweenVec2D lose their pausable, loop and enableLog parameters, because named arguments must match real parameters. The fix here is to stop passing them and leave every value that still matters alone: targets, durations, originActive false, and the curve.

I could keep the old flags alive through compatibility overloads, but that works against the point of the cleanup. A second, mostly duplicate signature is exactly what is being removed. The explicit tween.Repeat = true after each cloud tween already expresses the looping. Passing loop: true as well was redundant, and the cloud drift keeps repeating once the flag goes. enableLog: false only silenced logging. Whatever the helpers do by default about logging still needs a look, so the clouds don't start spamming output.

The real edge case is pausability. Today the code splits these fades: trees and rainbow are marked not pausable, while the bird, the clouds and the stage fade are pausable. Once the argument is gone, all of them behave the same way, whatever AnimManager does by default. I need to check that default and what pausing means in this project. If the game can pause during Garden's first two seconds, the trees and rainbow might now freeze mid-fade, or the clouds might keep drifting while paused. That may be acceptable for a short intro fade. Continuous cloud drift is more visible, so I want to confirm the resulting behaviour is intended rather than accidental.

Nothing else in this method needs to change. The minigame slide already uses only destination, duration and curve, and the cloud comment about the 1 : 1.5 : 2 duration ratio stays accurate. Other callers of these helpers across the project probably need the same treatment, as with the UIManager outline tweens that now spell out duration, flags and curve. A project-wide search for pausable:, loop: and enableLog: on ExtensionAnim calls is worth doing.

For verification, the build itself is the main check. Beyond that, a play-mode test should pin down a few things. Each faded sprite reaches full alpha after its duration. Each cloud reaches x = -14 and restarts, which confirms Repeat still drives the loop without the removed flag. The three cloud durations stay in their stated ratio. If pausing is reachable at startup, the test should also record how the fades and clouds behave under pause, so the new uniform behaviour is captured.